Under Mono, ticking or unticking a group's checkbox in the group grid does not work properly. Either no refresh happens, or the handler runs again in the middle of its own group refresh. The group list and its members should refresh exactly once per click, as they do on .NET.

Right now the group grid's value-changed handler reacts only to the "chkBoxSelectGroup" column. When that box is ticked it records the row's GroupID in m_strHighlightedGroupID, then calls UpdateGroups and UpdateGroupMembers. On Mono two things go wrong. First, a checkbox click never raises a dirty state, so the existing CurrentCellDirtyStateChanged path probably never commits the value. To fix that, the designer setup gets a CellContentClick handler that calls EndEdit. Second, when UpdateGroups resets the rows, it ends the checkbox's edit. That commits the value again and raises this same event from inside UpdateGroups, which nests a second refresh while the first is still running.

I'll guard the handler with an m_IsGroupsUpdating field. It is set just before UpdateGroups and cleared just after, so the nested call falls through and does nothing. UpdateGroupMembers runs after the flag is cleared. I'm not reordering or removing the refresh instead, because the refresh after a click is still wanted. If UpdateGroups throws, the flag stays set; a try/finally is probably worth considering. A test should pin down that one click produces exactly one UpdateGroups call, and that the highlighted group still follows a tick.